In the Android v7 recycler view adapter, a selected item shown as a card keeps a plain white background, so users cannot tell which cards are selected. The adapter can also crash when it checks the "all items checked" state while there is no selection collection, or when it is hosted by a fragment that is not a recycler view fragment. Selected cards should show the selection background, and neither case should crash.

In the code that styles a card item, finding a card view sets `selected` to true and then always calls `SetCardBackgroundColor` with `Color.White`. That ignores `containsItem`, the flag that says whether the item is among the selected ones, so a selected card looks the same as any other card. I will pick the color from `containsItem`. A selected card gets `ContextExtensions.GetSelectionBackground` from the RecyclerView's context, and any other card stays white. That way it matches the selection look used elsewhere and does not hardcode a new color.

`SynchronizeCheckAllState` checks only `RecyclerView` and `Items` before calling `Except(this.SelectedItems...)`. A null `SelectedItems` therefore throws, so I will add a null check for it. Also, when a view holder is bound, `Fragment` is cast with `as IRecyclerViewFragment` and `InitializeSwipeTouchListener` is called right away, which gives a null reference when the host is some other fragment. I will run the swipe setup only when `Fragment is IRecyclerViewFragment`. Tests should cover three things: a selected card gets the selection background while an unselected card stays white, syncing works with null `SelectedItems`, and binding works under a fragment that does not implement the interface.